Code that only holds the company-file context through its interface cannot reach the file's default account settings, business-rule values, logged-in session and user, host-registered services or licence. It needs a concrete-class cast. Services such as journal reconciliation event emission need these through the interface so they stay decoupled from the business layer.

Today the interface exposes only file-level facts such as FileKeyData and CloudDataFileGuid. Everything else about the open file lives on the concrete class in BusinessLayer.Framework.Core or in the host. A service in the Services layer that wants, say, the host's event emitter or the current user would have to cast or take extra constructor parameters. I would rather widen the contract than cast. The implementing class provides the new members as follows:
- DefaultAccountSettingsService comes from Application.CreateService on each get.
- BRVPolicy is a single instance.
- LoginSessionId, CurrentUser, Container and Licence are settable.

On the interface they are read-only, so consumers cannot reassign them. The edge cases are nulls. LoginSessionId and CurrentUser stay empty until someone logs in, and Container stays null unless the host registers services. Callers must tolerate that rather than assume a resolvable container.

Every other implementer or test double of this interface probably needs the same members; that still needs a look. Tests should pin down three things: the null defaults before login and before registration, that BRVPolicy returns the same instance, and that the defaults service resolves against this file.